The helper Python servers the tests start (the pyftpdlib FTP server and the aiosmtpd mail server) are only killed when the process exits. When the test runner unloads the test AppDomain without ending the process, those servers keep running and hold their ports. They should be stopped whenever the test domain goes away.

Right now the static setup starts the FTP server on port 21 and the SMTP server on port 25 through Run, and it keeps the processes in _Processes. It hooks only AppDomain.CurrentDomain.ProcessExit with an inline delegate that kills each one and ignores InvalidOperationException for processes that have already exited. Many test hosts run tests in a separate AppDomain and unload it while the host process stays alive. ProcessExit probably never fires for that domain, so the servers are orphaned and the next run cannot bind ports 21 and 25.

I'll move the kill loop into a private static Stop method and call it from both DomainUnload and ProcessExit. That avoids duplicating the loop. Stop may run twice. Killing a process that is already dead throws InvalidOperationException, which the existing catch already swallows, so that case is handled. A test should unload a domain that ran the setup and check that the servers' ports are free afterwards.